Change requests that depend on a parent model not yet transferred for a shop need to be held back, then picked up again as new once that parent is done for that shop. Otherwise dependents risk being processed too early, out of order.

I want parking and releasing to be two SQL commands built by ChangeRequestCommandBuilder. GetParkWaitersCommand takes the request ids and the parent model name and sets a waiting state. GetReleaseWaitersCommand takes a shop id and the parent model and moves those rows back to New. The risk is that the two commands drift apart. If park writes one state value and release looks for another, parked requests stay stuck with no error.

The test should pin that link directly. It compares park's @State parameter with release's @WaitingState instead of hard-coding either value. It checks that @NewState is ConnectivityProcessingState.New as a short. It checks that the release filters on [WaitingForParentModel] = @ParentModel. It also checks that @ParentModel and @ShopId carry the given values, with the shop id as a short, so that releasing for one shop or parent does not touch waiters for another. Passing Guid.Empty as the only id is enough to build the park command.